When several clients add components at the same time (for example, the same new model of a device type that does not exist yet), the critical-operation gate lets more than one caller through. The result can be duplicate device types or failed adds. Concurrent critical operations must run one after another, and every client must still get an answer.

Today evCriticalOpInPrg is a ManualResetEvent created signalled. Callers use it as a lock: they call WaitOne, then Reset to claim it, and Set on every exit. WaitOne and Reset are two separate calls, so several threads waiting on the event are all released by one Set, and they all pass before any of them resets it. That is why simultaneous component adds can both insert the same missing device type. The cleanest fix the code already points to is an AutoResetEvent, which lets exactly one waiter through per Set and closes again on its own. That makes the claim atomic without restructuring every caller around a lock or semaphore. The field, the construction in the opening code, and the local that carries the gate over to the new server instance in this file all change type. The comments that describe WaitOne-then-Reset change too.

Any remaining explicit Reset calls after WaitOne probably become redundant but harmless; they still need a look. Each exit path must call Set exactly once, or the gate stays closed for good. A test should start several threads together behind a barrier, each calling CreateNewComponent for the same new type and model. It should check that every call returns within a time limit with a positive result, that only one device-type row exists, and that each model row is present.